The print service's status and error enums don't cover several values the printer backend can report. These include out-of-range and memory-full errors, a cancel result, and job states such as aborted, canceled, timed out, pending, held and pooled. When the backend sends one of these, it can't be represented or mapped. The enums need to accept them.

These enums in TalviTec.PPSP.PrintService look like serializable types for the service contract. The `<remarks/>` doc markers suggest they follow wire-format names. Today they stop at DiskFull, CalibPrtPapsizeTooLarge, Error_SettingOfJobAttributeValueIsNotEstablished, and Printed/Processing for job status. A response carrying a value outside a serializable enum probably fails deserialization outright rather than degrading. So each missing value needs to be a member spelled exactly as the backend sends it. That is why mixed casing like OUT_OF_RANGE, ABORTED and PENDINGHELD sits next to CompletedWithWarning. I keep the spelling as received rather than normalizing it or adding a catch-all Unknown member, because renaming would break name-based mapping.

I append the new members at the end of each enum so existing ordinal values don't shift. Anything persisting or comparing numeric values stays stable that way. Code that switches on these enums, such as status-to-message mappings, probably needs a look so the new states aren't silently treated as errors. A test should deserialize a sample response for each new value and check it round-trips to the matching member.